The content the dialogue, quest, board, animal and decoration tests rely on lives in standalone scenes of its own: a "Town" and a "Ranch" with their own build indices, plus a separate wheat field scene. Tests load these scenes additively and then re-run area setup and quest initialisation by hand. So they never go through the game's real areas, the way a player reaches them, or what happens when you leave an area and come back. I want this content placed inside the real areas ("Town9", the farm, the field west of it, the houses, the woods) and reached by travelling.

Right now `TownScene` is a scene in its own right. It has a `BuildIndex` of 30 and the name "Town", and its parameterless `Build()` even creates a `GameManager` before laying out the bulletin board, the wheat quest spawner, a sign, a well, a flower bed and a bramble. The ranch works the same way under its own index and name, and so does the wheat field. The tests load one of these with `SceneManager.LoadScene(..., Additive)`, call `InitializeArea` or `QuestManager.Instance.Initialize()` themselves, and unload and reload to check persistence. Those manual steps are the weakness. A bramble that stays cut or a guard that lets you pass is only proven if the same code that runs on a real area change brings the content back, and here the test is doing that work itself.

My plan is to stop having content scenes at all. `TownScene` becomes a hook that adds content to whatever area is being built, via `Build(string area)`. "Town9" gets what the old Town had, plus the mana infuser. "2playerfarm" gets the ranch content. "Leftoffarm" gets the wheat field. "Wilderness1" gets a treasure chest under `GameManager.DecorationContainer`, created with fresh `DecorationPositionData` meta. Any area whose name starts with "Tier1House" gets a present. I match houses with a prefix check rather than listing them, so every variant of the first house is covered. The alternative the current code suggests is to keep adding standalone scenes and indices for each job. That repeats the same shortcut, so I'm not doing it. Since the area already exists when this runs, `GameManager` is probably provided by the normal game start, and I drop its construction here. I still need to confirm that ordering.

Because the content now shares real areas, the positions have to move so nothing overlaps. Mira stands at (20, 30) and walks to (24, 30). The board goes to a `BoardPosition` of (4, 26), and the sign, well, flower bed and bramble sit along y = 30 between x = 40 and 52. The infuser is at (30, 40), and the spawner's NPC location moves to (30, 34). On the farm, the ranch moves into negative x, starting at `Left` = -40. Its west path at (-48, 10) leads to "Leftoffarm". The wheat field test then walks off that path instead of being dropped into the field.

The managers that have to reach every area belong in the "Player" scene: the farm animal room, pets, mounts and held items. So the Player-scene build calls `RanchScene.BuildManagers()` next to the relationship HUD and quest rewards, and the ranch's `Build()` keeps only the corner's own content. I'm also widening Mira's gift table to like wheat (11000) and bread (3032), since items now flow between the farm, the field and the town. Her doc comment needs to say so.

Some other things change with this. The test rig should start a new character's game in "Town9" the way Play does, keeping the clock stopped so tests raise hour and day events themselves. Wherever the scene registration lists "Town" and "Ranch", those entries go. Every call site of the old `Build()` and the `Name` constants needs updating.

The tests should pin down round trips through real travel. Clearing the bramble, leaving for "2playerfarm" and travelling back to "Town9" must leave `Bramble/Graphics` gone and its collider disabled, with nothing re-initialised by hand. Planting Jun's flower, leaving and returning must refuse a second planting. The guard must turn the player back after arriving in "Leftoffarm" by the west path, and must be gone once `ObtainedWeapon` is set and the field is re-entered at its `Entry`.